When this data routine fails early, before it has begun its own transaction or created its command (for example, because the connection cannot be opened), the catch block's cleanup throws a second exception. That hides the original error and leaves the wait cursor on. Cleanup should only undo what was actually set up, so the real failure surfaces.

In the catch, when boolInTran is false, the code calls sqlTran.Rollback() and sqlComm.Dispose() without checking anything. If sqlConn.Open() throws, or anything fails before BeginTransaction returns, sqlTran has not been assigned, and sqlComm may not exist yet either. The cleanup then throws a null reference from inside the catch. That replaces the real error and skips whatever follows, probably including the cursor reset.

I'll add a local flag, set right after BeginTransaction succeeds, and roll back only when it is set. I'll also guard Dispose with a null check on sqlComm, the same way the reader already is guarded. I prefer the flag to a plain null check on sqlTran. If sqlTran is declared outside this method, it could still hold another call's transaction, and the flag ties the rollback to this call alone. A test should force the connection open to fail and check that the original exception comes through.